The multi-N frequency plan solver ranks candidate solutions by a fixed set of keys: VCO frequency, scaled spur magnitudes, spur widths, a convergence metric, and counts of low spurs and of N dividers shared with inputs. The solution objects do not provide these keys today. The Fvco range search also cannot index the list of divider combinations or draw one at random. On top of that, the intermediate frequency of each N divider, recomputed after N is adjusted, must stay Fvco divided by N. Without all of this, plans cannot be ranked or searched consistently.

Today a solution holds its plan and its tone estimate. Finish receives the solver, rebuilds the netlist, and recomputes each N divider through Calculate_N_And_R. The solver is used only inside Finish and is not kept. The intermediate frequency is then set with RationalFraction.Frequency(Plan.Fvco, res.N). The comment says Fid is recomputed from Fvco and that N so the two stay consistent, and consistent means Fvco divided by N. The N list's Set method computes the value as RationalFraction.Divide(fvco, fdco) and stores fdco as Fid. So I'll use RationalFraction.Divide(Plan.Fvco, res.N) here too, which makes both paths agree on one relation.

The ranking in Solve_Frequency_Plan reads its keys by name from each solution, so I'll expose them as read-only properties computed from Plan and Tones. This is better than copying values into fields, because the keys then can't go stale after Finish changes N. Fvco comes straight from the plan. FvcoScaled is Fvco in GHz. ScaledMaxSpur is the tone estimate's maximum output score. The convergence metric is the M inner score. NumSpurLess20dBFromMax counts outputs whose score is at or below the maximum minus 20, so an output exactly 20 below counts. The tone estimate carries no spur widths. Both width keys return 0, which ranks every solution equally on them instead of making up a number.

Several keys need the solver: the prioritized output name, the inputs and the VCO bounds. So Finish will store the solver in a private field. Before Finish runs, that field is null, and the keys must still behave. With no prioritized output, ScaledMaxSpurOutput is 0, and ScaledMaxSpurMagnitude falls back to the overall maximum. NumSharingInputOutputNDiv returns 0 without a solver. With a solver, it counts used N dividers whose Fid matches some input frequency under RationalFraction.KA. Large_Fvco_To_Max_Distance is false without a solver, and otherwise true when Fvco is below the midpoint of Fvco_Min and Fvco_Max. The prioritized output is matched by clock name, and an empty name means there is none.

For the Fvco range search, the combinations list needs an indexer that returns a Solution_Group_FVCO built from the index and the underlying combination. Declaring it with new hides the base indexer only when the list is used through its own type. Callers that reach it as the base list type still get the raw element, and that probably needs a look. The random picker returns null on an empty list. It uses a single shared static Random and takes a lock around Next, because the search may run in parallel and Random is not safe under concurrent use. A one-clock constructor for PossibleNDivider forwards to the list-based constructor, so callers building a divider for one clock don't have to wrap it in a list themselves.

Several other places need matching names for the composing solver. These include Count and Fid on a multiple group, a Clone for the group list, and an overload of Find_Common_Multiple_Groups. They also include the N list's Set, a quotient indexer by order, and a self-reference plus OS_Tone_Score on the per-output tone result. I'll add those alongside, so everything the search calls can be found.

Tests should pin down the following. After Finish, every used divider's Fid equals Fvco divided by its value. Before Finish, the solver-dependent keys return 0 or false without throwing. With a prioritized output, the magnitude equals that output's score. Without one, it equals the maximum. An output exactly 20 below the maximum is counted. The random picker returns null on an empty list. The indexer's group carries the index it was given.